The order control in TechOrder2 reacts to every execution report for the account, including reports from orders that other strategies or programs placed. Its position and line tracking then picks up fills it never made. It should handle only reports that belong to this tech-order strategy, so that unrelated trading on the same account leaves its state alone.

Today the report handler locks and releases m_reportMutex and logs the report details. It then returns early only when ExecType is execCalculated or TC_Account is empty. Anything else falls through, and the code reads Symbol and the rest of the report and processes it. That path includes reports whose Strategy belongs to some other order source. Each report carries a Strategy field, so I can tell them apart by comparing it against this app's own strategy label. I'll load that label once at startup from the resource key TechApp.TechOrder.k08, next to m_appName, and keep it in a public m_strategy so that child controls can reach it through their parent.

The cleanest place for the filter is the existing early-return condition, with one more clause added. A report from another strategy still gets logged, which helps diagnosis, but it is not processed. The other loop over reports, the one that skips empty UserKey2 and goes through m_parent, needs the same check, or it will keep picking up foreign orders. The comparison is exact string equality, so I still need to check that the resource text matches what outgoing orders set as their strategy. Tests should feed reports with matching and non-matching Strategy values, and confirm that only the matching ones update state.